When publishing with a profile whose program cannot be started, for example a Pandoc profile pointing at a command line that does not exist, the user gets no explanation. The progress dialog may also be left open. Publishing failures should show an "Error" message saying why, and the progress dialog should then close so the app stays usable.

In DialogHelper, the task dialog's start handler awaits Task.Run(viewModel.Run) and only afterwards dispatches doClose. If Run throws, as it does when the publishing profile fails to launch its program, the exception leaves the handler, so doClose is probably never reached and nothing tells the user what went wrong. The fix is to catch around the Run call, show the exception message with ShowMessageAsync under the "Error" caption, and then close as usual. The handler can resume off the UI thread, so ShowMessageAsync needs to marshal onto Dispatcher.UIThread. Script failures in CSharpScript currently only go to Console.WriteLine, and they should use the same message path. The single-view DialogHost branch also needs a look, because it returns before the dialog closes.

The test opens a markdown document and builds a PandocProfile through PublishingProfileCache. It sets CommandLine to a missing program, publishes, and records the title of every window that appears other than the main one and the "Executing" progress window, closing each as it loads. It asserts that the first of these is "Error", and publishing has to finish for the await to complete.